Clicking the reference on a kitchen ticket causes two faults. An order whose lines were claimed with a right click drops back to Completed, in memory and in the stored order status. A completed order with manual SMS sending grows its ticket by another 40 px on every click. A claimed order should stay claimed, and a repeated click should leave the ticket's size unchanged.

In CheckOrderStatusAsync, when every orderline is at least Completed, the code sets the order to Completed whenever its status is anything other than Completed. Claimed ranks above Completed, so a claimed order is demoted and its completion time is reset. The fix is to test for a status below Completed rather than for inequality. That keeps the rule that the timestamp is set only on the first move to Completed. ToggleSMSBtn has a related flaw: it adds 40 px to the info panel and to the ticket on every show call, without checking whether the button row is already open. I make the call do nothing when RowStyles[1].Height already matches the requested state. Guarding each caller instead would leave the same trap for the next caller.

The tests should pin down both faults. A ticket is claimed by right-clicking its reference with EnableKitchenCompleteOrder on, then RemoveOrders runs. A later reference click must leave the order Claimed and the stored status at 4. On the SMS ticket, hiding must restore the original height, and a reference click on the completed order must keep the panel at 40 and the ticket at its original height plus 40. TestSupport also has to reset EnableKitchenCompleteOrder so the setting does not carry over into other tests.